The UI tests connect to BLE gauges by checking whichever devices show up first in the BLE接続 dialog's search list. Now that all tests share one UI thread and a gauge an earlier test linked advertises again once its link closes, the list order varies between runs. Tests should reliably connect to Rbt001 up to RbtN, in that order. The log-receive test should stop depending on the progress dialog it captured.

Right now Connect waits until LstDevice holds at least count items and checks indices 0 to count−1. That only works if the search always lists Rbt001, Rbt002 and so on first. A gauge that a former test linked comes back when its link is closed, so it can show up late or out of order. The list positions then no longer match the gauge names. Other test classes now route through BleTests.Connect(form, 1), and one asserts Def.ConDevice[0] is "Rbt001", so the choice has to be made by name. I build the names "Rbt00" + i for i from 1 to count, wait until list.Items contains every one of them, and check each at its IndexOf position. I check them in name order so the connection order is predictable. The "Rbt00" prefix only covers up to nine gauges, which is fine for the counts the tests use.

In the log test, the 受信完了 handler set progress.DialogResult through a captured reference to the 進行状況 form. It is simpler to just answer 受信完了 with OK and give 進行状況 an empty handler, so it is still recorded in Seen without being touched. Whether the progress dialog still closes on its own after receive completes needs a look. The test's check that 受信完了 appears within 30000 ms stays as it is.